The disc preview shows a menu page's picture and play options, but the page has no buttons. The parts passed back for a page come back empty, so users cannot click anything on the preview. That means they cannot edit the disc title on the top menu, rename a playlist's title, move to a playlist's own page, play it, or change the thumbnail of a movie's first chapter. Each preview page should carry these buttons, matched to the project's playlists and chapters, so the preview can be edited and navigated the way the finished disc would be.

Today GetCurrentNodeInfoAsync reads the details file, takes the first menu folder, sets imagePath from its image, and builds the sub-options from its option. It takes parts by ref but never assigns it, so the caller gets back whatever it passed in. The preview pages have nothing to hit-test or act on. The details file does describe the menu folder tree, with types, ids, matchids, captions and commands, so the buttons can be derived from it. It does not give a layout.

I will build a Parts tree right after the image path is set. The root part covers the page, 0 to PAGE_WIDTH by 0 to PAGE_HEIGHT (720×480). Each button is a child part. Since no layout is given, I split the page height evenly into rows, one per child, using integer arithmetic: row i spans PAGE_HEIGHT*i/n to PAGE_HEIGHT*(i+1)/n. That way rows meet exactly, with no gaps or overlaps. A nested thumbnail part gets the same row, narrowed to the left quarter. I considered placing buttons from the menu image, but nothing in the file supports that, and even rows are enough for the pages to dispatch clicks.

These are the buttons. A TopMenu page first gets an enabled disc title edit. Then I collect the playlist folders of the page. If the page is itself a PlayList folder, it is the only one. Otherwise I recurse down the menuFolderList until I reach PlayList folders. For each playlist I add up to three parts. The first is a title edit, added only when matchid > 0, since only then does it name a project playlist that a rename can reach. The second is a transit link to the playlist's id, added only when the playlist is not the page itself, so a playlist page does not link to itself. The third is a play button built from the first command found in its sub-options. It is added only when a command exists.

The play command needs its contents resolved, as a play button would play it. Each playContents gets partsContenDef from ContentsOf, using its playlistId and the command type, and start is set to from. Slideshow audio gets ContentPath from FindContent, or empty when the content is missing. For the thumbnail I look in the project's contents model for the playlist with that matchid. I take the first chapter of the first VIDEO file with chapters, because the chapter editor opens on a chapter. Slideshow playlists, or movies without chapters, get no nested part, and partsList stays null.

Edge cases to watch. A page with no buttons other than the root has zero children, and the layout loop then never divides by zero. A node with a null option yields no play button. A folder that is neither PlayList nor a leaf is walked through its menuFolderList, which I assume the reader always fills. It is worth checking that it is never null. The play command objects are modified in place, but the preview is freshly parsed per call, so that should be fine. The doc comment on GetCurrentNodeInfoAsync should now mention the buttons.

Tests should cover the top menu of a two-playlist project: the count and order of parts (disc title first, then title, link and play per playlist), the "Trip" and "Photos" captions, the link ids matching the tree, the play type and resolved source paths, the single thumbnail whose id resolves to the added chapter, no thumbnail on the slideshow play, rows meeting edge to edge, and a root bottom of 480. A second test should check that a playlist's own page has its title and play button but no link to itself.